Tapping the building on the result screen before any point has been paid logs an engine failure instead of doing nothing. The tap should leave every shield piece in place and log nothing, so the first tap is harmless and the log stays clean.

GameManager1 maps the points still needed onto the 31 shield pieces. It computes nCheckNum as 31 times (Current_Opening_Object_Score minus nDestroyCount times 10), divided by Current_Object_Max_Score. Then it hides child 30 minus nCheckNum whenever nCheckNum is above zero. When nothing has been paid, the remainder probably equals the max, so nCheckNum comes out at 31. That gives index −1, and GetChild fails on it.

Rather than clamp the index, which would wrongly hide piece 0, I add an upper bound so the branch runs only while nCheckNum is below 31. Nothing paid then hides nothing, which matches the small-remainder case already noted in the comment. I also extend that comment. The test in GameEndTests taps THEME_OBJECT_MAIN/TOUCH right after ToGame(1). It captures Console.Error, asserts that nothing was written, and asserts that shield piece 30 is still shown.